Resetting settings from the splash screen with the R key misbehaves in two ways. If the stage window is undocked, the old stage window stays open after the reset, because it does not go away with the main window it belongs to. And if R is pressed again while the new main window is still loading, the reset can dispose that window partway through its load, which leaves a broken or duplicate main window. After any number of resets there should be exactly one main window, at most one stage window, and default settings.

On Yes, the splash key handler disposes Program.TheFrmMain and Program.TheFrmGenie, calls SettingsHelper.ResetToDefaults and then ContinueLoad. ContinueLoad starts with Application.DoEvents, builds a new FrmMain and FrmGenie and shows the main window. Loading the main window probably pumps messages as well. So a second R keystroke can be handled in the middle of ContinueLoad. That nested handler disposes the half-built FrmMain and starts another load, and when control returns to the outer load it carries on with a disposed window. Separately, FrmMain.Dispose only disposes its components. When the stage is undocked, _frmStage is a separate top-level form, so it outlives the main window and piles up with each reset.

For the re-entrancy I want the reset to wait, not to run inside the load. While ContinueLoad is running, a confirmed reset only records that it is wanted. Once the load has finished, ContinueLoad checks for a pending reset and runs it, so no Load continues on a disposed form. The dispose-reset-load sequence moves into a helper so both paths share it. Blocking the key during loading would be simpler, but it would drop a request the user has already confirmed. For the stage, FrmMain's Dispose should also dispose _frmStage when disposing is true. That covers both docked and undocked cases, and it beats having the splash hunt down stray forms.

The existing test needs to cover both cases. It should undock the stage first. Then, from the timer, it clicks Yes whenever a modal appears, and once the new main window exists but is not yet visible it sends a second R through BeginInvoke. It also sets General_AutoSave to false again before that press, so the second reset has to be seen to take effect. It should assert that autosave is back to its default, the old main is disposed, exactly one FrmMain and one FrmStage are open, and the flowchart has a single SeqStart. At the end it should re-dock the stage so later tests are not affected.